Across the UI components, property-grid visibility is toggled by writing the private field of `BrowsableAttribute` through reflection. The name of that field is typed out as the literal "browsable" in many separate call sites, in this file and elsewhere. If the framework ever names that field differently, every one of those places has to be found and fixed by hand, and missing one silently breaks visibility for that editor. The field name should live in one shared place that every call site uses, while the visibility behaviour stays exactly as it is today.

This file shows and hides property-grid entries by reaching into each descriptor's `BrowsableAttribute`. It calls `GetField("browsable", NonPublic | Instance | IgnoreCase)` on the attribute's type and sets the result to a boolean. That happens once in the generic per-property toggle near the top, where the value is `isVisible`. It happens many more times in the background section, which handles `BackgroundColor`, `BackgroundImageEnabled`, `BackgroundImageOpacity`, `UseCustomImageAsBackground`, `CustomBackGroud`, `BackgroundImageSelected` and `BackGroundFillMode`. Those entries are switched on or off depending on `BackgroundVisible`, `BackgroundImageEnabled` and `UseCustomImageAsBackground`. Every call repeats the same string literal.

The problem is that this string names a private implementation detail of `System.ComponentModel.BrowsableAttribute`. Nothing in our code checks it. One of the other components even says so in a comment: its behaviour depends on the field name inside that framework type. Right now the literal is spread across many files. If the runtime we target stores the value under another name, every one of those lookups needs the same edit. Any copy that gets missed fails at runtime when its `SetValue` is called on a null `FieldInfo`, and only for that one editor.

I'll put the name behind a single constant, `commonDefs.BrowsableField`, and point every lookup at it. I need to check whether `commonDefs` already holds such a constant and add it if it doesn't. It has to be a `const string` with the value "browsable", so every existing lookup keeps resolving to the same field. A refactor like this only holds together if every copy moves at once. That means this file, the small helper that toggles a single named property, the fan-type switching of `byte_value`, `fan_command_group` and `fan_fb_group`, the block that hides `obj_scale_policy`, `Graphic`, `Mirror` and `bg_visible`, the bus-type filters, the loop that makes every property browsable, the shared-attribute setter, and the lampada bus-type code. I still need to search the whole project for any remaining "browsable" literal.

The code does suggest a bigger refactor. Several places already wrap the reflection in a small helper, so I could route everything through one "set browsable" method. I'm choosing not to do that here. The call sites pass different binding flags: this file and the `Mirror` lookup add `IgnoreCase`, and the rest don't. Some keep the `FieldInfo` in a local variable, others chain straight to `SetValue`. Folding them into one method would either change lookup semantics at some sites or need extra parameters. Swapping only the name keeps each site's flags and its null handling exactly as they are, so the change stays mechanical and easy to review.

On edge cases, the flags stay the same, so `IgnoreCase` still applies only where it applied before. Behaviour around unknown property names also stays the same, because the descriptor indexer lookups are untouched. Some comments point out that the attribute instance may be shared between objects, so flipping it affects other instances of the same type. That is unchanged too. The mutually exclusive pair in the background section still works the same way: `CustomBackGroud` shows only with a custom image, and `BackgroundImageSelected` shows otherwise.

A test should first pin down the premise everything rests on. `typeof(BrowsableAttribute).GetField(commonDefs.BrowsableField, NonPublic | Instance)` should return a non-null field of type bool, so a runtime where the name differs fails loudly in one place. After that, a behavioural test can toggle background visibility on an instance and check the `Browsable` value on the descriptors. With `BackgroundVisible` false, every background-related entry should be hidden. With an image enabled, exactly one of `CustomBackGroud` and `BackgroundImageSelected` should be visible.